There is no test today for recruiting soldiers through the quick queue's 军事 entry. Opening it brings up the military quick queue, with the barracks, wounded camp and weapon factory on the left and the barracks' panel on the right. A recruitment started from there should run, the barracks' item should show it is recruiting, and the quick queue should count it. That path needs coverage so regressions in the quick-queue flow get caught.

The surrounding tests drive the game through UI paths with Play.Do, Play.Until and Play.Text, starting from a fresh role via NewRole. For example, the weapon factory test reaches its window through an idle bubble. Nothing yet exercises the third quick-queue slot, labelled 军事, which opens a separate MilitaryQuickQueue window that embeds the barracks' recruitment panel. I want one end-to-end test. It asserts the slot's label, clicks it, and waits for the embedded barracks window's rightBtn. It confirms the left item is 兵营, enters a count of 5 and recruits. Driving the real UI is the point here, so I do not call the model directly.

Then I check three things in order, all waiting rather than asserting immediately because the UI updates asynchronously. First, the barracks item's Descr contains Lang.get("InRecruit") instead of a hardcoded string. Second, after closing the window, the quick queue's Desc reads exactly "<color=#ffb56c>1/3</color>", so one queue out of three is busy. Third, BarracksModel.Inst.Data.IdleSoldierCount reaches 5 once the recruitment finishes, using Wait. The grid index 2 and the "(Clone)" item path are fragile. The label assertion guards against picking the wrong slot. No production code has to change.